Our list views hook the view model's PropertyChanged on every DataContext change. They never unhook the old view model, and they fail when the DataContext becomes null. Views whose context is swapped or cleared should stop listening to the old model and not crash.

Right now OnDataContextChanged casts DataContext to VisitorsListViewModel, stores it, and subscribes this.PropertyChanged to it. Two things go wrong. When the DataContext is cleared, which can happen when a view is unloaded or a template is recycled, the stored model is null and subscribing throws a NullReferenceException. When the context is replaced, the previous view model keeps its subscription. That keeps the view reachable from the old model and lets stale notifications reach the handler, which probably acts on the closing-related property and its messenger registration.

I'll unsubscribe from the stored model before reassigning it, then subscribe only when the new value is not null. I could read e.OldValue instead, but the stored field is what we actually subscribed to, so it is the cleaner source. The cast still assumes the context is the right type or null. The same pattern goes into every sibling list view. Tests should check that setting the DataContext to null doesn't throw, and that after a swap only the new model's PropertyChanged reaches the handler.